The day sheet and prep list code has small rough edges that make it harder to maintain. The pick-up count compares against a hand-typed "Pick up" string instead of the shared pick-up value the rest of the app relies on, so the two could drift apart silently. A comment points at a line number that no longer matches anything. There are also throwaway variables and an over-qualified clipboard call. Please tidy this up with no change to what users see: same counts, same theme colours, same window titles, same clipboard behaviour.

Right now the day sheet builds its HTML in a StringBuilder and counts pick-ups by comparing each order's Location with the literal "Pick up". It counts deliveries through IsDelivery, and mentions orders that are neither only when there is at least one. At the end it stores Theme.Current in a local t, swaps the literal accent #C2185B for t.Main into html2, and opens a DocumentPreviewWindow titled "Deliveries" or "Day sheet" plus the date. The prep list ends the same way with a "Prep list" title. The delivery run text goes to System.Windows.Clipboard.SetText inside a try that swallows COMException, and the toast fires only when the copy works.

The real risk is the string literal. If the pick-up option's wording ever changes in the shared options, this count quietly drops to zero and the "no location set" note goes wrong, because those orders are worked out from what is left over. Comparing against the CakeOptions constant ties the count to the one source of truth. I have to check that the constant's value is exactly "Pick up", same case and spacing, so that today's numbers stay the same. The comment above the count still says "Pick up" in quotes, which is fine as a description.

The rest is cosmetic. The locals t and html2 are each used once, so I can pass html.ToString().Replace("#C2185B", Theme.Current.Main) straight into the window. I keep the comment explaining that accents must be written exactly as #C2185B. I could pull the replace-and-show step into a shared helper, since both methods repeat it. But the titles differ and there are only two callers, so inlining keeps the change small and easy to review. In the prep list, the comment about missing shapes says "the Trim at 157". That line number is already stale and will keep drifting, so "the Trim below" is the honest wording.

Dropping the System.Windows. prefix on Clipboard only works if the bare name resolves to the WPF clipboard. I still need to look at the usings and global usings to make sure nothing like System.Windows.Forms is imported, which would make the name ambiguous or point it at the wrong type. The COMException catch keeps its full name. The same tidy-up runs through neighbouring files: column numbers become SheetLayout names, a local server constant is renamed, and redundant namespace prefixes go. Every reference to anything renamed needs updating so the build stays clean.

A test should pin down behaviour rather than form. A day's orders that mix pick-up, delivery and unset locations should give the same pick-up and delivery counts as before. The HTML handed to the preview should contain the theme's Main colour in place of every #C2185B. The window titles should keep their exact wording, including the date format. Where it can be faked, a busy clipboard should still leave the sheet opening with no toast.